Custom dictionary keys in this class go through a StreamDecoder helper whose name, CreateEncodingToOctalNumberField, says nothing about the PDF name encoding it actually does. Other callers use differently named helpers for the same job. Key handling should share one clearly named name-encoding routine so it stays consistent.

SetCustomKey and the matching lookup method both normalize a key the same way. A key starting with "/" keeps the slash and has the rest encoded. Any other key is encoded whole and then gets a slash in front. The encoding step calls StreamDecoder.CreateEncodingToOctalNumberField. Elsewhere the same name encoding shows up under other unclear names, such as goa in the stream object's dictionary writer and EncodeLiteralString in the annotation icon setters. That makes it hard to tell whether these call sites agree.

I'm switching both calls here to StreamDecoder.EncodeName, which the other call sites are also moving to. This is a rename, not a behaviour change. The slash handling stays exactly as it is, because the comment promises that a key given to either method finds the same entry. That holds only if both methods keep going through the same routine, so I'm updating both together. A test should set a custom key with and without a leading slash, including a character that needs escaping, and check that the lookup returns the stored value either way. It should also check that a missing key still returns null. I still need to check that the old helper has no remaining callers before it goes.